In the loading editor, if OK raises a loading warning and I choose Ignore, the dialog closes, but my edit still carries the template name and is not marked manual. A later template reapply can then overwrite it. An ignored warning should keep the edit as manual.

In the closing handler, a failed _Loading.VerifyLoading puts up a warning box with custom buttons: Ignore returns 1 and Cancel returns 0. Only a result of 0 sets e.Cancel. The trouble is that the return after it sits outside that if. So when the user picks Ignore, the dialog still closes, yet the code that clears the template and saves the UI preferences never runs. The loading leaves the dialog still tied to its template and not flagged ManuallyEditted. I will move the return into the Cancel branch, so Ignore falls through to the normal detach-and-save path. The comment above the check also has to change, because it currently describes the buggy behaviour as intended.

I don't want to reorder the template clearing ahead of the verify step, since a Cancel must leave the loading's template untouched while the dialog stays open. A test should set up a loading that fails verification: a 200 m gassed emulsion column past its critical density, with variable density enabled. It should add a deck, answer Ignore, and assert that Execute returns true, the deck count is 3, ManuallyEditted is set, and TemplateName is "Manual loading".